The "Code lists" menu in the main window still has a Products entry, placed between Materials and Operations. It should no longer be offered there: opening the code lists should show everything else exactly as before, in the same order, without that entry. Leaving it in means users see and reach a code list that the program no longer wants to present from this menu, and checks that walk the menu and match its items to user rights keep counting an item that should not be there.

The main window's designer code creates a ToolStripMenuItem named tsmiProizvod, gives it its name and the translated title ELVIVEX.Prijevodi.Resource.naslovProizvod, and declares a private field for it. It also includes it in the array passed to tsmiSifrarnici.DropDownItems.AddRange, between tsmiMaterijal and tsmiPopisObrada. The only way to make the entry disappear cleanly is to take it out of all four places: its construction, its setup, the AddRange list, and the field. The other items in "Code lists" keep their order.

I could instead keep the item and set it to be unavailable or hidden. However, the rights test walks the menu and compares each item's Available state with LinkoviPrograma.ProvjeriPotrebnaPrava. A permanently hidden item would still be part of that walk and would have to pretend to be tied to some right. Removing it outright keeps the menu honest. It also means the main form no longer carries a field nobody can reach.

The designer code sets no click handler on this item. Even so, the code-behind of the main form probably still needs a look for anything that refers to tsmiProizvod, such as a Click handler or a rights mapping. With the field gone, such references would stop compiling and must go as well. The same goes for any place in the rights mapping, probably in LinkoviPrograma, that lists the item by name. I'll leave the resource string naslovProizvod alone, since other screens may still use it as a title. Whatever form this item used to open should also be checked: if something else still opens it, that path stays. If nothing does, whether to keep the form is a separate question, not part of this change.

For tests, the rights test that counts the menu items it checked must drop from 33 to 32. That count is exactly what notices an item appearing or vanishing. It is also worth checking that looking up "tsmiProizvod" among the main menu's items finds nothing. Separately, I'm also tidying how the tests reset a session on a new login. The reset of SQL's "_u_mem" flags moves to the place where the test logs in again. The change tracking on SQL.alarm is put to sleep before any login. Tests then call Sesija.Glavni and Sesija.Otvori directly instead of through a local wrapper. None of that touches this menu, but it lets the menu tests run against a clean session.